The comments above the week 31 and week 32 battle alert checks in InnEventManager refer to GameDifficulty.easy, but the code compares against DifficultyType.EASY. That mismatch misleads readers about which type decides when the alert fires. The comments should name the enum the code actually uses.

ShowEventToAlertBattleOnWeek31 and ShowEventToAlertBattleOnWeek32 both set isHardMode by comparing RecordDataManager.Instance.GetCurDifficulty with DifficultyType.EASY, and return false when it does not match. The comment on each says the flag is true only for GameDifficulty.easy. Anyone searching for that name finds nothing that drives this check, so the comment points at the wrong type. This is part of a wider tidy-up of difficulty and week references, along with ThemeInfo moving from its own week count to a shared constant. I am changing only the type name in the two comments and leaving the wording about behaviour as it is.

This does not change what the code does. There is nothing to test beyond a successful build. The name isHardMode does not match a comparison against EASY. That may or may not be intended, and I am not settling it here. It still needs a separate look. Other comments in the project may still name GameDifficulty and are worth a search.